Lazily loaded navigation properties on our ERP model classes throw when the related row is missing. Examples are the payer customer, the tax transaction type, and the reviewed-by or approved-by employee. The query comes back empty, and the getter fails with an index-out-of-range exception instead of just having no related object. One orphaned or deleted foreign key can break serialization or a whole page. A missing related record should show up as null so callers can handle it, and this should behave the same way across the models.

Each of these lazy getters checks its backing field, for example _CustomerPayerFK or _EmployeeReviewedBy. If the field is empty, the getter runs a DTO query filtered on the foreign key value and takes element zero of Result. When the key points at a row that no longer exists, or the filter matches nothing, indexing into an empty list throws. The exception escapes from a property getter, which is a bad place for it, because anything that walks the object graph, such as a serializer, blows up. The same indexing pattern is repeated across many model files, so the fix has to be made everywhere rather than in one class.

I'll replace the indexing with FirstOrDefault on Result. An empty result then yields null, and a non-empty one still returns the first element as before. I'm not adding a Count check or a try/catch in each getter, because FirstOrDefault expresses the intent in one call and keeps each getter a single line. That needs System.Linq imported in files that don't already have it, which it probably isn't in several. I'm assuming Result is a list or other IEnumerable; that is worth a quick check per DTO.

Edge cases: when the lookup returns null, the backing field stays null, so every later access re-runs the query. That is acceptable but worth knowing. Callers that dereference these properties without a null check will now get a NullReferenceException further down instead of the index error here, so those call sites still need a look. A test should pin down two behaviours: a foreign key with no matching row yields null without throwing, and a valid key still returns the matching entity and caches it.